Several methods in the Recognizer code assign a value to a local variable only to return it on the next line. The relation's ToString is one. This adds noise to simple methods. Tidy them so each returns its expression directly, with output and behaviour exactly unchanged.

The relation's ToString builds a long string into a local named text and then returns text. The local has no other purpose, because nothing reads or changes it between the assignment and the return. Other files follow the same pattern: the connection point's ToString with description, the HoP arrow code with ar, and the confidence that is reassigned through Math.Pow and then returned. Returning the expression directly removes the temporary and keeps the behaviour identical. I want to keep the existing concatenation and the "0.000" format as they are, and not rewrite them as interpolation or string.Format, so the printed text stays byte-for-byte the same. The comment that describes the source -> arrow -> target layout stays.

This is a purely mechanical edit, so there are no new edge cases. A test can pin down that ToString on a sample relation still produces the same string, with confidence shown to three decimals and both connection type names in brackets.